The screen printout reports on/off state only for buttons that belong to a toggle group. A standalone toggle button, and the Wrestle registration day toggle, are printed with no state. Someone driving the game from text cannot tell whether they are on or off. Both should show "on" or "off" like grouped buttons do.

Describe currently returns a state only for a ZENNEDEXButton or a UnityEngine.UI.Button that carries a KTUIToggle with a Group. The toggle also must not be the group's own parent. Anything else returns null, so a ZENNEDEXButton whose type is Toggle is printed with no state. Its state lives in its own `on` field. The Wrestle day toggle is an ordinary button. Its state shows only through a separate tick object, the `registeredOn` of the enclosing CationWrestleRegistController.

I handle both before the group logic, with the same "[name] on/off" format. A Toggle-type button reads `z.on` directly. For the Wrestle case I look up the nearest CationWrestleRegistController with GetComponentsInParent. I treat the button as the day toggle only if that controller's `registerToggle` is this button's gameObject. Then I report whether `registeredOn` is activeSelf. I use activeSelf rather than activeInHierarchy so that the answer reflects the tick itself, not whether its parents are visible. Every other button inside that screen should fall through unchanged. A test should check three cases: a Toggle button in both states, the day toggle before and after a tap, and a plain button under the controller still printing no state.